The data-clean activity panel no longer builds against the current shared libraries. Some of the namespaces it imports have been reorganised or dropped, and the loop that applies a rule to every open document no longer gets a properly typed page. The panel should compile again, and choosing the "all documents" edit scope should still start the apply-rule action on each open page, as it does for the current document. Without this, the whole application cannot build and users cannot clean data across documents.

The file imports several namespaces that no longer match where the types it uses now live: the cell Rules.Line processors, the EditorCleanerGroup mapper, the EntityRelationship helper and the indexed-list extensions. It also lacks the imports for the DataEdit.Engine.DataCleanRule namespace and for the page-model interfaces. The sibling activity file has the same fix, dropping the EditorCleanerGroup.Mapper import and adding DataCleanRule, so this file should get matching imports. Another panel now imports the Model.Interface namespace and refers to IPageData directly, so I will do the same here.

The real code change is in the AllDocuments branch. It loops over DocumentContainer?.Pages.Iterate() and calls StartCommandAction<CmdActionApplyRule> on each item. Iterate() takes no type argument here, so each item probably no longer comes out as a page that has StartCommandAction. My first thought is to cast inside the loop body. I will pass IPageData as the type argument to Iterate instead, so the loop variable is typed from the start and the body stays as it is. I still need to check what Iterate<T> does when an item is not an IPageData, whether it skips the item or throws, and make sure every kind of page in the container implements the interface. The removed imports also need a look across the whole file to confirm that nothing else relied on them.

The first check is that the project builds. After that, a test should open several documents and apply a rule with the AllDocuments scope. It should confirm that CmdActionApplyRule starts once per page, and that the single-document path behaves as it did before.